The generated partial files of PublicityAmendmentManagementControllerGenerated carry using directives for namespaces that no longer resolve or are not used. This keeps the project from building cleanly. Those directives should go, so the controller compiles against only the namespaces it actually needs.

This file of the partial class PublicityAmendmentManagementControllerGenerated imports AlneDex.Mvc.Community.Tendering.Controllers.BindingModels, AlneDex.Mvc.Community.Tendering.CustomExceptions and AlneDex.Mvc.Community.Tendering.Services. As far as I can tell, nothing in this part uses any of them. If those namespaces are missing from the assembly, each line is a compile error. If they exist, the lines are still noise. I am dropping the three directives and keeping the rest, including AlneDex.Services.Community.Contracts.Tendering. That namespace holds the response message types such as InitPublicityAmendmentManagementModelResponseMessage.

The other generated files for this controller get the same treatment. There are stray usings for Widgets, ContextMenu, Portal, the Documents/PreQualification/RequestForQuote contracts and helpers, and others. Several partial declarations also name the base class CommunityManagementControllerBase under different namespaces, and they need to agree. I am not adding aliases or stub namespaces, because that would only hide the drift. The test is simple: the project builds, and no type in these partials fails to resolve once the imports are gone.